The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations read type info through an unqualified `Main.GameInfo`. This breaks, or risks binding to the wrong thing, once another `Main` is in scope. Every `TypeInfos` override should resolve unambiguously to the framework's `Main` so the library builds and behaves correctly.

Today each `TypeInfos` override in these classes, such as the one for id 17463 here and others like 15747 or 0x0f5a, is written as `Main.GameInfo.GetTypeInstanceInfos(...)`. C# resolves the name `Main` from the innermost scope outward. Inside NetScriptFramework.SkyrimSE.Implementations, a type or namespace named `Main` that is closer in scope, or a member of the class itself, would be found first. Other changes in the project probably introduce such a name, which would make the reference fail or point at the wrong symbol.

I'll write out `NetScriptFramework.Main` in full in every override. A `using` alias could also work, but it adds a line to each file and is still fragile if another `Main` appears. A `global::` prefix would also work but is noisier. This is a mechanical edit repeated across many files, including ones not listed here, so I need to find every unqualified `Main.` reference. The project compiling is the main check. A test should also confirm that `TypeInfos` still returns the same infos for a known id.